The code holding a level's top scorer uses a plural name: the field is `BestPlayers`, and the parameter of `SetBestPlayerGlobal` and of the map's best-player callback is `bestPlayers`. Each holds a single `RankPlayer`. The plural suggests a collection and misleads anyone reading or extending the leaderboard display. The names should be singular, and behaviour should stay exactly as it is.

In `LevelsInformation`, the private field `BestPlayers` is a single `RankPlayer`. `Start` sets it to a fresh instance, and `SetBestPlayerGlobal` overwrites it with whatever arrives. The method then checks that the incoming `Name` and `Time` are both non-empty. It parses `Time` as whole seconds, writes the name to `BestPlayerName`, and then splits the seconds into minutes and seconds. Nothing here treats the value as a list, so the plural name is simply wrong. A reader could go looking for iteration or indexing that isn't there. I'm renaming the field to `BestPlayer` and the parameter to `bestPlayer`, and updating every use inside the method.

`MapManager.CallBack_GetBestPlayer` forwards the same object and has the same plural parameter, so I'm renaming it there too. That keeps the naming consistent along the whole path. The public method name `SetBestPlayerGlobal` is already singular, so callers don't change. Parameter names don't affect positional calls in C#, but I still need to search the project for named-argument uses or anything else that touches these names. The field is private, so only this class can reference it. Behaviour is unchanged: the empty-string guard, the `int.Parse` and the min/sec split stay as they are. A test only needs to confirm that a best player with time "125" still shows as 02:05 and that empty fields skip the display.